Two branches of the rewind display logic set the rewind sprite's horizontal offset through a local called `com2`, a name that says nothing about what it holds. Give it a meaningful name so the code reads clearly. This is part of a readability cleanup across the view components, and behaviour must not change.

In both branches, the one that starts showing the rewind and the one that resets the mask and sprite alphas to zero, the code copies `_spriteRewind.transform.localPosition` into a local. It sets `x` to 30 when `delta >= 0` and to -30 otherwise, then writes the value back. The local is called `com2`, and it is unclear what that name is meant to convey. The value is simply the sprite's local position, so I'll call it `position` in both places. Each declaration sits in its own branch scope, so using the same name twice is fine.

This is only a rename. The ±30 offset, the `delta >= 0` condition, and the DOTween kill calls on `_spriteRewind` and `_maskRewind` all stay as they are. I'm doing the same kind of renaming in the other view components, for example `num`, `count2` and `time`, so this fits that pass. No new test is needed. Existing behaviour checks still apply: the sprite should sit at +30 for non-negative delta and at -30 for negative delta.